Closing the hybrid backup database can throw. This also happens when the engine's finalizer calls DisconnectDB after the underlying connection has already been finalized. That exception can escape a finalizer and crash the process. Closing should log failures instead, and should always leave the object in a clean disconnected state.

Today DisconnectDB takes m_oLock, calls vCommit, then closes and disposes m_oConnection and nulls it. Nothing guards this. If vCommit or Close throws, for example because the connection or its transaction was already finalized when the engine's finalizer runs, the exception propagates. m_oConnection is then never set to null, and any transaction reference stays around too. An unhandled exception from a finalizer path is fatal, so the method must not throw.

I'll wrap the commit and close in a try/catch. The catch logs through CoreStaticMembers.ologger.LogException and includes m_sDBPath so the failing file is identifiable. I'll move the nulling of m_oConnection, and also m_oTransaction, after the try, so the state is reset whether or not closing worked. A second call then becomes a harmless no-op, probably. I considered handling this only in the finalizer, but DisconnectDB is the shared entry point, so I'm guarding it directly. I'll also update the doc comment. A test should make vCommit or Close throw, then check that DisconnectDB returns normally, logs once, and leaves both fields null.